When a cash expense bill is submitted for audit, its operation-log entries use operation types that differ from those the other expense bills (account credence, income, expense) record for the same steps. The submit, audit-passed and auto-posting steps should log the same shared types as those bills, so that bill operation history reads the same and filters the same across all expense bills.

Right now the cash expense bill's submit-audit flow writes three log entries. The submit uses BillOperationType.Tj, and the audit-passed step uses Tjsh; neither call passes the trailing bool argument. The auto-post step, which runs only for a non-draft bill when the limit setting allows it, uses Record with false. The sibling expense bills are moving to one set of values: Auditing and AuditedPass with true, and AutoPass with false. So the cash bill should use the same three values and the same flags. Otherwise a log view that filters on those types would miss cash bills or label them differently.

I'll refer to the enum fully qualified as TelriDor.Web.Logger.BillOperationLog.BillOperationType. The bare BillOperationLog name is probably ambiguous or resolves to another type in this file. I'll pass true explicitly on the first two calls so the flag matches the other bills rather than relying on a default. The surrounding control flow stays as it is, so the auto-post entry is logged only on the same path as today. A test should submit a cash expense bill and check the logged types in order: Auditing always, AuditedPass only when the maker audit passes, and AutoPass only for a non-draft bill with auto-pass enabled whose posting succeeds. It should also check the bool flag on each entry. Any other place that still reads the old Tj, Tjsh or Record values for this bill type needs a look.